The delegate used by the sorted collection to compare two items is declared twice in the SolriRio.Common namespace: once bare here and once with its unit-name attribute elsewhere, so the project does not build. Each type should be defined only once and keep its unit-name metadata.

This file defines TCollectionItemCompareEvent as a plain delegate next to TSortedCollection. A shared types file in the same namespace also declares it, with a comment and [TUnitName("SolriRio.Common.Structures")], and the same Int32(Object, TCollectionItem, TCollectionItem) signature. Two types with one name in one namespace is a compile error. I have to pick one home. I keep it beside TSortedCollection, which is where it is used, and I carry over the attribute and comment so the Structures unit mapping stays intact. Then I delete the copy in the shared file. I also update the header comment to say where the delegate now comes from.

That shared file has more types that clash the same way. TCompareStringsFunction, TCompareStringsOption, TConnectionPoint and TRSShapeStyles are also declared in another types file, so I remove them from the shared file too. Their attributes move onto the surviving declarations, and TSortOrder gains documentation and a unit-name attribute. That file then needs a using for Borland.Delphi. The real check is a clean build with every type declared once. A small reflection test could also confirm that each moved type still carries its expected TUnitName value.